The main window has two nearly identical methods that show or hide the customer-facing form and the mini form. Each one recreates its form when it is missing or closed and hides it only when it is still alive. This duplicated logic should live in one place, so the two paths cannot drift apart. The behaviour must stay the same.

Today SetCustomerFrmStatus and SetMiniFrmStatus share the same shape. When show is true, they create the form if the field is null or IsDisposed, then call Show. When show is false, they call Hide only if the form exists and is not disposed. The only differences are the field (_customerFrm or _miniFrm) and how the form is built: CustomerFrm takes no arguments, and MiniFrm takes the ShowMainWindow callback. The rest is copy-paste, and any later fix, such as handling disposal, would have to be made twice.

I'll pull this into one private static generic helper constrained to Form. It takes the current instance, the show flag and a Func<T> factory, and returns the instance, which may be new. Each caller assigns the result back to its own field. I'm passing the factory as a lambda so the MiniFrm constructor can still capture ShowMainWindow. I'm returning the form because a static method cannot reassign the caller's field. A ref parameter would also work, but the return value reads more clearly. The edge cases must keep their current behaviour: a disposed form gets rebuilt only on show, and hiding a null or disposed form does nothing. Tests should check that showing after the form is closed creates a new instance and stores it in the field, and that hiding before the form was ever created does not throw.